When the dungeon special-data bundle contains no entries, asking the manager for the full list of special dungeon data throws instead of returning an empty result. An empty bundle should be handled gracefully so callers get an empty list, not a crash.

Right now the getter in ConfigDungeonSpecialDataMgr calls Load() when _dungeonSpecialDataDict is null and then iterates it. In Load(), the branch that finds no data only logs "特殊关卡数据为null" through Logger.Debug and leaves the field untouched. So the dictionary stays null and the foreach throws. The existing comment in the getter even says so. There is a second cost: since the field is still null, every later call re-enters Load() and logs again.

I'll fix it at the source by having the empty branch assign a fresh empty Dictionary<int, ConfigDungeonSpecialData>. The getter then loops over nothing and returns an empty list. Because the field is no longer null, repeated calls stop reloading. Adding a null guard in the getter alone would leave other readers of the field exposed, and it would keep re-triggering the load. I'll update the getter's comment to describe the new behaviour. Other accessors that read the dictionary probably benefit too, but they still need a look. A test should load an empty bundle and assert that the list comes back empty without throwing, and that a second call does not reload.